When the parameter page reads one device and then another, the second read inherits the first device's results. Parameters the first device answered can be skipped. If the first device rejected the combined WANN network command, the second device is never asked for it. Each read should start fresh, so the page shows this device's own values and support.

StartGetDevInfo shows the CfgReading state and then branches on the selected version string to send the first command. The per-parameter state is static and lives across devices. That covers each ParamCmd's CmdErr, the shared paramIndex cursor, and FlagPacker.CmdErrorFlag.IsWANNCmdErr. NextParamGet skips any entry whose CmdErr is already false, on the assumption that the starting command read it. A value left over from the previous device therefore hides a real read. A leftover IsWANNCmdErr also makes StartSetDevInfo go straight to the separate DHCP, IP, mask and gateway commands. A stale paramIndex would resume partway through the list.

I reset all three at the start of every read: every parameter is marked unread, the cursor goes back to -1, and WANN is assumed supported until this device answers ERROR. The read is the natural place for the reset. The write path then skips entries that are still marked as errors, are read-only, or are covered by WANN when WANN is supported, so it depends on the flags this read sets. Resetting when a device is selected would probably miss a re-read of the same device.

A test should read a device that rejects WANN, then a device that supports it. It should check that the second device is asked for WANN and that no parameter is skipped. It should also check that a write afterwards uses only what the second device reported.